The ClickHouse cache store no longer builds against the ClickHouse client library the project now uses. Its bulk copy no longer accepts the target column names on each write, so the writes of tabular rows, stage rows and the fixed-field stage rows all break. There are also a few leftover imports and name references that no longer resolve cleanly. The store needs to build again and to keep inserting exactly the same columns and rows into the tabular and stage tables as before. Otherwise cached trip data stops reaching ClickHouse.

Today the store makes ClickHouseBulkCopy objects with only a destination table and a batch size. It passes the column list on each call to WriteToServerAsync. There are three places that do this. The tabular path makes one bulk copy at the top of the method and reuses it for every item, and each item gives its own colNames, built from the item's parameters with a trailing underscore. The stage path writes its target rows with STAGE_PREDEFINED_FIELDS followed by the parameter names. The last path writes the fixed STAGE_PREDEFINED_FIELDS alone.

The client's bulk copy now probably wants its columns given up front through its ColumnNames property, with InitAsync called before the first write. So the overload that takes column names on each call is what breaks the build. I set ColumnNames in each object initializer, await InitAsync, and then call WriteToServerAsync with only the rows. I see no sensible way around this. Keeping the old call means pinning an older client, and that works against the upgrade.

The tabular path needs more care than a mechanical rewrite. Its one shared bulk copy only worked because the columns came with each write. Once the columns are tied to the instance and loaded by InitAsync, one object cannot serve items whose column sets differ. So I move the construction inside the loop and make one bulk copy per item, built from that item's colNames. I leave a short comment there, because otherwise it looks like wasteful setup. This costs one extra init round trip per item. I accept that, since items with data are written one at a time anyway. I also keep the new using scoped inside the existing try so it is disposed before the finally runs. In the stage path I move the comment about the eight fixed names lining up with the first eight cells onto the ColumnNames assignment, because that is where the pairing now lives.

Edge cases: items with null Data are still filtered out before any bulk copy is made. The column list has to be final before construction. In the tabular path colNames is fully built before the write, so building the bulk copy just before the write is enough. Column order must still match the cell order in each row. Moving the lists around is fine as long as the sequences are the same, and they are, since the same expressions are used.

Some other cleanup goes with this. The BINParser.Compute, DBLayer.Extensions and ServiceShared imports are not needed, so I drop them. Without them, SchemaTableColumn should be written as CacheDataStore.SchemaTableColumn so it clearly binds to our type. The BrariNo.Translit prefix is shortened to Translit. I still need to check that Translit resolves through the imports that remain. The MSSQLv2 store gets the same treatment for its stale imports. Other callers of the old two-argument WriteToServerAsync elsewhere in the solution still need a search.

A test against a real ClickHouse instance should cover three things. First, two tabular items with different parameter sets both land, each in its own columns, with nothing mixed between them. Second, stage rows from convertTrips and convertStages put the eight predefined fields in the right columns, with parameters after them. Third, the fixed-field-only write still inserts. If the client cannot resolve a column it should fail loudly at InitAsync, so a missing ALTER would show up there. That is worth checking too.